The countdown timer's start call takes a sound-effect option that callers have to pass just to keep timers quiet, as the Brigand Island and expedition timers do. The timer start should be simpler, with no per-call sound switch, while these map timers behave as before.

Right now, when Brigand Island is unlocked and its StateTimer is above zero, the widget shows BrigandTimer and starts it from pvse.StateTimer with playSFX set to false. The expedition path does the same with exp.RemainingSeconds(HeroTime.UtcNowUnix). The flag is a parameter on StartTimer, and these callers only use it to turn sound off. Since I'm taking that option out of the timer's start call, every caller that passes it has to drop the argument, or it won't compile.

Only the argument goes. The visibility checks, the label localisation through BrigandIslandTimerName and the expedition portal toggles stay the same. I still need to check how the timer decides on sound once the parameter is gone. If its default now plays a tick or finish sound, these two timers would start making noise, which is not what I want. I also need to find any other StartTimer callers in the project. A test or manual check should confirm that both timers still count down from their providers and stay silent.